When a single connected user exits (the non-local-hardware case), the pipe server actor drops every other connected user and keeps only the one who left, so the connected-users list is wrong afterwards. This needs fixing. Separately, the main screen view model needs a way to reach the running pipe server actor through its interface, in the same way it will reach the whiteboard interaction service.

In WhiteboardPipeServerActor, the exit handling has two branches. One clears all users whose Subscription is not LocalHardware. The other is meant to remove only the exiting user, but it calls _usersConnected.RemoveAll with u.UniqueId != hubUser.UniqueId. That predicate is inverted: it keeps the exiting user and removes everyone else. The fix is to match on equality. The equality match removes every entry that shares the exiting user's UniqueId, which is what I want if duplicates somehow exist. The code that follows decides whether to clear the user name and tokens based on who is exiting, and it probably reads the list, so a wrong list could also have affected that decision. A test should connect several users, have one exit, and check that only that user is gone. It should also check that the LocalHardware branch behaves as before.

For the view model, I give the actor a settable static Instance typed as IWhiteboardPipeServerActor, and the class now implements that interface. WhiteboardInteractionService gets the same pattern. Constructor injection into the view model would be cleaner, but the main window is where these objects are wired up, so having it assign the instance keeps the change small. Instance stays null until the main window sets it, so consumers must handle that. The ExchangeWebService using probably isn't needed here, so I drop it.